The play job test only checks that the Loading panel appears when Play is tapped. It should also confirm that the arena scene actually loads, that Loading survives the scene change, and that the menu is gone. These checks are losing their old home in the GUI tests, which are being narrowed to help and back key.

Right now Job09 taps Button_Play and asserts the GUI_Loading panel is present, then runs until the InGame_Start message appears and checks Loading has been detached and the hero exists. What it never verifies is the scene transition itself. That check used to live in GuiTests' menu-buttons test, which I'm reshaping to cover only job 4 (help). The Play-path assertions need to move to the job that owns them rather than disappear.

After the tap I'll step one frame with EngineHost.Frame() so the scene change takes effect. Then I'll assert Application.loadedLevelName is "InGame", that Loading is still attached (kept across the load), and that GUI_Menu's slot is now empty. The rest of the test stays as it is: waiting up to 10 seconds for the start message, then expecting Loading to be gone. That already covers the later detach the old test checked with a fixed RunSeconds.